Downloads misbehave against servers that do not honour byte ranges or that drop the connection. When part of a book is already on disk and the server ignores the range and sends the whole file, the download does not write the whole file over the partial one. When the connection is cut partway, the half-received file is handled as if it were complete, so it can replace a good catalogue. A failed download can also leave its file open. The wanted outcome: a full resend yields an exact copy, a cut-off download replaces nothing and releases the file, and both cases are covered by a test.

Today `Download` opens the destination with `FileMode.Append` and takes its length as the start of the requested range. When `response.ContentLength` equals the full length, it calls `writeStream.Seek(0, SeekOrigin.Begin)` to write the whole file from the start. An append-mode stream cannot seek back before its existing data, so this case fails instead of overwriting the partial file. The read loop catches a read exception and returns just as it does at the end of the stream. A dropped connection therefore looks like a finished download, and the truncated file probably goes on to be moved into place. Early exits and exceptions can also leave the stream and the response open.

I will open the file with `OpenOrCreate` and seek to its end myself, so resuming still starts after the existing bytes but a full resend can rewind. The read failure will be rethrown so the outer catch ends the download before anything is moved or ticketed. I will hoist `writeStream` and `response` out of the try and close both in a finally. That is easier to get right than closing them on every exit path. `GetContentLength` returns -1 when the server sends no length, so the early failure check becomes `length <= 0`. The settings getters now fall back to their defaults when `Registry.GetValue` returns null for a missing key. That lets `Main` stop creating the key, and it probably matters for tests that check download state on machines where the key does not exist.

The test needs a store that misbehaves in a controlled way, so I will use a local `HttpListener` on a background thread. It ignores the range, states the full length, and sends the whole file except under `/drop/`. Under `/drop/`, when a Range header is present, it writes half the bytes and aborts. In the first case I seed `_book` with the first 1000 bytes, download, wait for `Bridge.GetLibraryBookDownloaded`, and require the file to equal the original byte for byte.

In the second case I write an encrypted `<catalog />` as the catalogue, delete any leftover `.download` file, and start a catalogue download against the dropping path. I wait until the `.download` file can be opened with `FileShare.None`. That only succeeds once the download has released it, which tests the finally. `WaitFor` probably retries on exceptions, but that still needs a look. The test then asserts that `Bridge.GetLibraryXml()` still returns `<catalog />`. Cleanup closes the listener and deletes the catalogue and its `.download` file.